The support request filter popup no longer builds its filter correctly. It still casts the user's status, time and vote choices to the old support-specific enums, but the shared filter model now expects the common filter enums. The popup needs to produce values of the types the model declares, so that filtering support requests compiles and behaves consistently again.

Right now the popup builds a `SupportRequestFilter` from the user's choices. `Content` becomes null when `FilterContentValue` is empty. `SelectedStatus`, `SelectedTime` and `SelectedVote` are cast to `Shared.Enums.SupportStatusFilter`, `TimeFilter` and `SupportVoteFilter`. The model's `StatusFilter`, `TimeFilter` and `VoteFilter` properties are now typed as `FilterStatus`, `FilterTime` and `FilterVote` from `EvbeNex.Core.Enums`. C# has no implicit conversion between distinct enums, so these assignments no longer compile. The fix is to cast straight to the new types. I could keep the old enums and map between them, but that adds a duplicate set of types. The support list view model already compares the filter against `FilterStatus.All` and the others, so one family of types is the cleaner choice.

A direct cast depends on the new enums' member order matching the order of the popup's options. I need to check that order, especially where `All` sits. The support view model treats `All` as "no filter" when it counts active filters, so a wrong order would show the wrong count and apply the wrong filter. This file may also need a using for `EvbeNex.Core.Enums`, which still needs a look. A test should check that each selected index maps to the expected member and that the default selections give `All`, so the active-filter count stays at zero.